Several comments in this panel class name methods that do not exist on it: EndInit, AddChild, InvalidateFrame, ResumeAll, and SetWidth/SetHeight. Anyone reading the constructor's batching note, the Render summary, the child-registration checks or the "same rules as" summaries on Dock, Anchor, SetHitTarget and ProcessKeyState is sent looking for members they cannot find. The comments should name the members that actually play those roles, so the documented rules about initialization, child registration and suspend balancing can be followed to real code. No behaviour should change.

The class opens an update batch in the constructor with BeginUpdate, and the comment there says it stays open until EndInit. The only closing method is Render, whose own summary says it closes the batch opened in the constructor and guards against repeated calls. The guard further down, which throws InvalidStateException when initializing is false, carries the same stale "construction and EndInit" wording. Both should say Render, since that is the method readers will actually find.

The other stale names follow the same pattern. The Render summary says AddChild additions are refused after it, and the comment about event hooks and scroll offset says children are "recorded by AddChild", but the registration path here is SetParent, so that is the name that belongs there. Four summaries, on Dock, Anchor, SetHitTarget and ProcessKeyState, say "Same rules as InvalidateFrame"; the method whose rules they share is AttachMenu, and that is what they should point to. The suspend-balancing comment mentions later ResumeAll calls walking the children; the walk it means is Arrange. The constructor note explains the initial 1 by 1 size by saying SetWidth and SetHeight reject values below 1; the setters that enforce that minimum are probably SetLeft and SetTop, and I want to confirm that in those methods before I write it down, because a wrong name there would just swap one misleading comment for another.

I considered renaming methods to match the comments, for example adding an EndInit alias for Render or an AddChild wrapper around SetParent. That would widen the public surface of a type that implements several interfaces and invite two ways to do the same thing, all to satisfy prose. The comments are the thing that drifted, so editing only them keeps the change free of any effect on behaviour or callers.

The risk in a comment-only pass is picking the wrong replacement. Each new name needs to be checked against what the comment claims: that Render is where initializing is cleared and the batch ends, that SetParent is what fills the children array the scroll-offset loop walks, that AttachMenu really lays down the rules the four summaries defer to, and that Arrange is a caller that walks children while relying on balanced suspend counts. I should also search the rest of the project for other references to the old names in comments or docs, since these words may have spread beyond this class; anything that turns up there needs its own look rather than a blind replace.

There is nothing behavioural to test: no condition, exception or call order changes, and the existing checks on initializing and on suspendCount plus pinnedOffset against child.GetKind() stay as they are. The useful check is that the project still builds with the XML doc comments intact, and that each name mentioned in a summary or inline comment resolves to a real member of the class, ideally with cref-style references where the tooling can flag future drift.